The code generator's lookup helpers use throwaway local names that say nothing about what they hold. The loop variable over apps is called `aA`, and the database name used in the generated "T" lookup query is held in `aaa`. Anyone reading `_get_db_name`, `_get_ref_field` or the query-building branch has to work out from context what these values mean. The names should describe their contents so the code reads plainly, while behaviour and the generated SQL stay exactly as they are.

In `_get_db_name` and `_get_ref_field`, the outer loop over `root.Data.Apps` filtered by `AppId` names each app `aA`. The inner loops then walk that app's `Tables`, and in one helper its `Fields`, and return on the first match. In the "T" branch of the query builder, a string `aaa` holds the database name. It is set to `~~maindb~~` for objects starting with `lanvedor_` or `dsg_`, and otherwise it comes from `_get_db_name`. It is then put into `SELECT TOP 1 {txtRetFld} FROM {aaa}..{txtObj} WHERE {txtCodeFld}='%CODE%'`. Nothing here is wrong at runtime; the problem is only how hard the code is to read.

I rename `aA` to `app` in both helpers and `aaa` to `dbName`. The names say what the values are and match how the code around them refers to tables and fields. This belongs with the same kind of cleanup elsewhere: `ttt` becomes `itemType`, `rec1` becomes `permRec`, `xmhlData` becomes `xmlData`, and `x1` becomes `colDef`. I am not restructuring anything. The early-return loops, the `.ToList()` calls and the empty-string or null fallbacks stay as they are, because changing them would mix a behaviour change into a pure rename.

The only thing to check is that each new name does not collide with an existing local or parameter in the same scope, since C# would reject a shadowing local. A test, if any, should confirm that the generated SQL for a "T" lookup is byte-identical before and after. It should cover both the `~~maindb~~` path and the `_get_db_name` path, including the case where no matching table exists and the name is empty.